On the dungeon screen, tapping the "more loot" button does nothing, while the battle and multi-raid buttons respond. The button should trigger the dungeon UI's more-loot action, so players can reach that option the same way they reach the other raid actions.

This setup code in the Host namespace wires up the dungeon UI. It fetches the objective stars with Row, then uses Persistent.Add to hook battleButton.onClick to Battle and multiRaidButton.onClick to OnTapMulti. moreLootButton is never connected to anything, so its onClick has no listener and a tap has no effect. That looks like an oversight, not intent.

The fix follows the existing pattern: one more Persistent.Add that binds moreLootButton.onClick to the dungeonsUI's MoreLoot handler, placed right after the other two. Using Persistent.Add rather than a runtime AddListener keeps all three buttons wired the same way, which probably means the binding is saved with the scene like the others. I still need to check that MoreLoot exists on that type with a signature Persistent.Add accepts, and that moreLootButton is assigned on the prefab. A test should tap the button and confirm MoreLoot runs exactly once.